The vocabulary endpoints (applications, processes by application, and definitions by vocabulary) change serializer behaviour for the whole process when they answer. Each call swaps Json.NET's global default settings so that it can return camelCase JSON. After any of these endpoints is hit, every later JsonConvert call anywhere in the service silently uses camelCase too, and concurrent requests can interfere with each other. These three endpoints should still return camelCase JSON, but they must not change how the rest of the application serializes.

Right now each of the three vocabulary actions assigns a new lambda to JsonConvert.DefaultSettings. The lambda builds a JsonSerializerSettings with a CamelCasePropertyNamesContractResolver. Each action then calls JsonConvert.SerializeObject without passing settings and relies on that global. The output of these actions is what we want, but DefaultSettings is static. From then on it governs every parameterless SerializeObject and DeserializeObject call in the process, not only in this controller. Other code that expects PascalCase, or that sets its own defaults, now behaves differently depending on which requests have already run. Under load, one request can overwrite the defaults while another is serializing.

The fix is to keep the settings local. Each action builds its own JsonSerializerSettings with the camelCase resolver and passes it explicitly to SerializeObject. I am keeping the same resolver, so the JSON these three endpoints return should be unchanged. I considered a shared static readonly settings instance. It would be fine, but I am keeping the per-method object to match the existing shape of the code. I also considered configuring the Web API formatter globally. I am not doing that because these actions return a hand-built JsonContent, so they bypass the formatter, and a global change would widen the blast radius rather than narrow it. In GetDefinitionsByVocabulary the settings are created before the service call. That ordering is harmless now because nothing global is touched.

Other controllers probably follow the same DefaultSettings pattern. They still need a look, because code that quietly depended on these endpoints having set camelCase globally could change its output once this stops. Tests should call the vocabulary endpoints and assert camelCase keys such as the id and definition fields. Ideally a test should also check that a later serialization elsewhere is not affected by having hit them first.